The archive ("档案") cannot be used from the main screen today. Clicking Archive in the main grid opens nothing, and the archive system's UI is never set up, so players cannot browse entries, activate them, or see a portrait. The main screen should open the archive panel on the Force tab, showing its heads and entries with conditions and red dots. Players should be able to activate one entry, activate all ready entries at once, open and close an active entry's full portrait, and switch heads and categories. This is core progression UI and it needs to work and be covered by a test.

Boot currently registers the arena's panels and leaves the archive panel out. Nothing maps it into the main group and nothing wires its buttons, so the main screen has nothing to open. ArchiveMgr's activation check tests for ArchiveStatus.NotReach, while the rest of the archive code works with NotActivate. That check should use NotActivate, so an entry that is not yet reached is refused as ActiveResult.NotActive. The data types the panel and manager rely on still need to exist: the per-entry ArchiveInfo, the MainArchiveTab category enum, the request and result messages for activating one entry, and the tab button with a highlight that the head strip uses.

I'll follow the arena's pattern. That means a PanelConfig in the Main group, an entry in _mainOtherPanels, a PrefabButtons wiring step, and a PrefabContents hook, rather than changing the panel scripts themselves. The prefab needs what the scripts' fields expect but nothing builds. There should be a red dot for each of the six categories, topping up newArchiveList if it is short. Each wrap list needs one template row named "item" that the list copies, and the entry row has to point back to the default panel. The portrait needs a UITexture, and the single-portrait viewer needs its own OpenClosePanel. On wiring, the six toggles share one radio group, and the head strip and the portrait side open as popup sub-panels along with the panel. I'm also giving the main UI root a camera tagged UICamera, which the panel probably looks up.

The MainArchiveTab ordering needs care. The panel also writes the Control red dot for tabs that have no toggle, so None and Activity go before the six shown categories, and Control's dot ends on its own state. The head rows share a name, so a path click can only reach the first row. For the second head the test sends OnClick to that row's select button directly, the same way the host delivers a click.

The test should pin down the whole flow. It opens on Force with two heads, and the first head shows its second entry, "Dusk Blade", with a green level condition, an "Activate" button and the first category's red dot lit. Activating that entry flips only entry 5002 to Active and leaves 5001 at CanActivate. One-key activation then clears the red dot, makes 5001 Active, and leaves 5003 at NotActivate. Clicking the button of an active entry opens the portrait, and its back button closes it. Switching to the second head shows "Night Bow" with "Not yet", and the skill tab shows "Spark Staff" with "View".